Date parameters in request URLs come out a day off in some cases. A local DateTime is first turned into UTC and then has its time dropped, so local midnight east of UTC becomes the previous day. A DateTimeOffset is handled the same way, so 02:00 on the 4th at UTC+5 is sent as the 3rd. On top of that, the "yyyyMMdd" text follows the current culture, and a non-Gregorian culture such as Thai writes a different year.

Both URL parameter formatters should send the caller's own calendar day as Gregorian digits, whatever the machine's time zone and culture.

Both formatters treat dates the same way today. A DateTime of Kind Local goes through ToUniversalTime before ToString("yyyyMMdd"). A DateTimeOffset always goes through ToUniversalTime. The date the caller meant is therefore shifted by the offset, and east of UTC midnight-to-early-morning values move back a day. The format call also takes the current culture. Under th-TH that culture's calendar is Buddhist, so the year digits are not the Gregorian ones the server expects.

I drop the UTC conversion from both branches in both formatters. The value keeps its own calendar day, and for a DateTimeOffset that is its own offset's date. I pass CultureInfo.InvariantCulture to every ToString. I could have kept the conversion and only fixed the culture, but the comments make clear that only the date part matters. A caller who says "the 4th" means the 4th, and that holds whether the DateTime is Local, Utc or Unspecified. The comments need rewording too, because one currently describes the previous-day behaviour as intended.

The test file needs System.Globalization. The existing DateTimeOffset assertion expects "20260303" for 02:00 on the 4th at +5, so it must now expect "20260304". The UTC DateTime case at 23:30 still gives the 4th either way. I also add a theory over both formatters that sets TZ to Asia/Tokyo, clears the TimeZoneInfo cache and sets CurrentCulture to th-TH. It then checks that local midnight on 2026-03-04 yields "20260304". The test restores TZ, the culture and the cache in a finally block so it does not leak into other tests. Whether TZ changes take effect on every platform probably needs a look, but the culture half holds regardless.